When the caret sits at the very end of the source text, the tag helper misjudges it. For example, after a closing tag at the end of "<p>Sales</p>", it is not reported as outside the tag. The end-of-text position should be treated as a real caret position, so typing or inserting at the end behaves correctly.

Both places in the helper increment caretPosition and then clamp it. Today the clamp fires when caretPosition reaches text.Length, and it pulls the position back to text.Length - 1. For a caret right after the final '>', the prefix taken with text.Substring(0, caretPosition) therefore drops that '>'. The scan then looks back for the last '<' and finds an apparently unclosed tag. The result is that the caret looks inside the tag when it is actually past it. The bound is off by one. Substring accepts a length equal to text.Length, so the clamp should only fire above text.Length and should cap at text.Length.

I am fixing both copies of the clamp identically rather than adding a special case for the end of text. The earlier copy sits before the "\r" adjustment, and I still need to check whether that adjustment can push the index back past the end. Empty text already has its own test and should stay outside any tag. A test should pin the end-of-text case: for "<p>Sales</p>", position 12 must be outside the tag and position 10 inside it.